The value-object code has confusing local names. In Validate, the flag is misspelled as "resule". In the two publish methods, the foreach variable that holds each item's Id is called "result". Both names make the code harder to read and search. Nearby code has the same problem. The names should say what the values are, and behaviour must stay exactly the same.

Validate tracks its outcome in a local called resule. It starts true and is set false when Name is null or empty. The length check, which rejects names longer than 50 characters, runs only while the flag is still true. That guard keeps Name from being read when it is null and keeps Name to one error. The comment above the check also spells the flag "resule", so I rename both the variable and the comment to result. In the two publish paths, the loop over items.Select(obj => obj.Id) names each Id "result". That reads like an operation outcome, and in the same class "result" is now also the validation flag. Calling it id says what it holds.

This is a pure rename. The conditions, the error messages, the order of ClearAllErrors and SetError, and the state object added to PendingCalls all stay the same. I keep the edit to names only and do not restructure the loops. The sibling file gets the same treatment for consistency: item becomes id, options becomes stateObject, and sigle becomes single. A handler reference there moves to ValueObjectProxy_DisableValueObjectClassCompleted, and that method name needs to exist, so I check it compiles. Existing tests should pass unchanged. The useful checks for Validate are an empty name, a 50-character name and a 51-character name.